The main window can't yet do what other modules do on a single student. Its header shows the user, the school year and, for a teacher, the class and discipline. Its menu only opens the DL 54 configuration. There is no way to open the attachments of a student's active DL 54 process, or the student's global synthesis, where the approved measures are imported. Both should be reachable from the start window for a student picked in the header, so these module entry points can be used and tested the way other modules would call them.

Today MainWindow builds a header with LblUser and, only when the user is a teacher, the CmbTurma and CmbDisciplina pickers. Changing the class refills the disciplines. The menu gets one entry through AddEntry, "Configuração DL 54", which shows DL54_MenuConfig and populates it. Nothing in the window knows about a student, so neither the attachments form nor the global-synthesis screen can be reached. Both are opened on a specific student and that student's process or enrolment.

I'll add a student ComboBox to the header, after the discipline picker, and a read-only Aluno property that returns the selected DTOAlunosDaDisciplinaDoProfessor. What it lists depends on the user. A teacher picks among the students enrolled in the class selected in CmbTurma, so the class handler now refills the students as well as the disciplines. If no class is selected, the list is empty. Other users get every student enrolled in the classes of the current year, taken from the data store's Turmas. I could have reused the teacher path for everyone, but a non-teacher has no class picker, so a year-wide list is the only sensible choice. To know the year I now keep session.AnoLectivo.Inteiro in a field, _anoLetivo, next to _idProfessor.

The "Anexos" entry has to find the student's active DL 54 process. I'll look the student up in DL54_Service.GetAlunosPropostos_V2 for the year and match on IdAluno against the pick's FK_Aluno. If there is no pick, no match or no ProcessoAtivo, the entry warns through MyMsg.W and stops. Otherwise it opens DL54_Anexos modally, populated with the table name attachments of a process are stored under, the process id, the user name and the caller IP. I'll keep that table name in a public constant so tests and callers use the same string. The form's callback relabels the menu button with the current count from DL54_AnexosService.GetListAnexos. That is why AddEntry's returned Button is captured and passed into the handler. The lambda closes over the variable, which is assigned before any click can happen. When the student changes, the label goes back to plain "Anexos" so a stale count isn't shown against another student.

The "Síntese global" entry warns when no student is picked. Otherwise it shows a SinteseGlobalPanel built with the pick, the year, session.AnoLectivo.Periodo and the user name. The panel itself chooses between the regular and professional field and calls the DL 54 helper. The window only has to pass the right context.

A few edge cases. A teacher who has classes but none selected gets an empty list rather than an exception. A student with only a signalling and no active process gets the warning, not an empty attachments form. FillAlunos runs once after the teacher branch so non-teachers are populated too. CmbAluno.DisplayMember is set to NomeAluno before the first fill. The header widths need to fit the 1280-pixel window, so the new picker sits at 960 with width 300 and ends at 1260, within the window's width. The class summary comment should also mention the picker.

Tests should open the window for a teacher and for a non-teacher and check which students are listed. They should check that "Anexos" warns for a student without a process and opens the form for one with a process. After a file is attached and the form closes, the entry should read "Anexos (n)" with the right count, and it should return to "Anexos" when the pick changes. For the synthesis, the panel should appear with the selected student's field, and importing should write the approved measures back.